A few bitmask tests in the A2B node code cast their mask literals to byte, as in `& (byte)0x1`, `& (byte)0x2` and `& ((byte)0x7F)`. In C# the cast does nothing, because the operands are promoted to int anyway, and it makes readers wonder whether some narrowing is meant. Drop the casts so the masks read plainly, with behaviour left exactly as it is.

The paste path copies clock settings from a generation 1 source's nREG_A2B_CLKCFG into nREG_AD242X0_CLK2CFG. It tests bit 0x1 and then, with the inverted sense, bit 0x2. Each mask is written with a `(byte)` cast. The bandwidth code does the same when it masks nREG_A2B_LDNSLOTS with `((byte)0x7F)` to get nContributedDwn. In C#, `&` on a byte operand and a byte literal still promotes both sides to int. The cast therefore changes nothing. It only suggests a narrowing that does not happen, and the extra parentheses around the 0x7F cast add more noise. I considered casting the result instead, but that would change what the expressions mean, which I don't want.

I'll remove the casts and the redundant parentheses and leave everything else alone. The result types stay int, so the comparisons `== 1` and `!= 2` and the assignment to nContributedDwn behave as before. I should still check that nContributedDwn accepts an int, but it already receives one today. A test should confirm three things. CLKCFG values with bit 0x1 set, and with bit 0x2 clear, still set 0x80 and 0x1 in CLK2CFG. An LDNSLOTS value with bit 0x80 set yields only its low seven bits.